When a report is rebuilt from an encrypted data file whose stored email address is empty, the report shows "N/A" as the email address. It should treat the empty address as "no customer copy to send", not as a real address. A rebuilt report should also keep the file it came from as its backup, rather than writing a new data file.

Today, when encrypted report data is loaded, the code copies the user and company onto excelInterface. If m_strReportEmailAddress is empty, it sets ReportEmailAddress to the literal "N/A". Earlier in the file, the code clears that address on purpose to mark data that must not be mailed. So "N/A" turns a "do not mail" signal into a string that downstream code probably sees as a real value. I pass the stored address through unchanged, so the empty string keeps its meaning: no customer copy. I also update both comments, since the note in the clearing branch still promises the "N/A" behaviour.

The other part of the fix is in the caller. That file sets excelInterface.EncryptedFileName to the source file before QuickExcelReport runs, so the rebuilt report does not write a new data file. Whatever reads ReportEmailAddress still needs a look to confirm that it handles an empty string. A test should rebuild from a file with an empty address and check two things: no customer email goes out, and no new encrypted file is created.